When a timed ride is saved with the time box left blank, placement does not treat it as "no time" the way it treats a time of 0. That can leave the ride ranked ahead of contestants who actually posted a time. A blank time should place behind every real time, exactly like a 0, and the ride should still show a blank time after placement runs.

In the non-average branch, placement loads the rides for the event entries and rewrites any TotalTime equal to 0 to 999 before the ascending sort, so "no time" sorts last. Saving stores a blank time box as a null TotalTime. Because the check is `o.TotalTime == 0`, a null fails it and is never pushed back. How the sort then orders a null against real times still needs a look, but the test I'm writing expects a blank ride to come out behind a real time, and it probably doesn't today. I'll make the check treat null the same as 0 by comparing `TotalTime ?? 0` to 0.

The catch is that the rides are the same objects that get saved afterwards. If I only widen the check, every blank time would be written to the database as 999. So I record the rides whose TotalTime is null before the rewrite. Once placing is done, I set those back to null, before the save. Rides entered as 0 keep getting 999, as they do now. The average branch is left alone.

The test should save one ride with no time and one with 8.1 in a timed event. After placement, the blank ride should have place 2 and a null time, and the 8.1 ride should have place 1. The test's CalculatePayoffs helper currently hardcodes EventIds.BB, so it has to use the go's own event.